The data-sync routine that reads product rows and pushes them into post meta has several places where values that are already strings get `.ToString()` called on them again before logging or writing the "paginas", "formato" and "editorial" meta. It is noise that makes the code read as if a conversion were happening. I want those redundant conversions gone, with identical logged and stored values, so the code is cleaner and easier to review.

While reading rows, `sPaginas` comes from `reader.GetValue(7).ToString()` and `sdescripcion` from `reader.GetString(11)`. Both are already strings, yet each is passed through `.ToString()` again before `log.Add`. Later, the calls to `Actualiza_post_meta` for "paginas", "formato" and "editorial" call `.ToString()` on `AMS_Paginas[i]`, `AMS_Formato[i]` and `AMS_Editorial[i]`. Those collections are probably string lists filled from the same reader values, so the extra call returns the same instance and does nothing. I still need to check their declarations. If any of them is not a string collection, dropping `.ToString()` would either fail to compile or change what gets passed, and I would keep the conversion there. The numeric fields (`AMS_Ancho`, `AMS_Alto`, `AMS_PrecioLista`, `iPreciolista`) really do need `ToString()` to produce a string, so I leave them alone.

There is one edge case to consider. On a null string, `.ToString()` throws, while passing the reference through does not. `sPaginas` cannot be null because it is produced by `ToString()`, and `sdescripcion` comes from `GetString`, which throws on DBNull before we ever reach that point. For the list elements, a null entry would now reach `Actualiza_post_meta` instead of throwing at the call site, so it is worth confirming how that method treats null, although the lists are probably never populated with nulls. No other code needs to change. A test should confirm that the log entries and the meta values written for those three keys are identical to what they were before for a sample row.